The caption-inset hit test in FormEx declares its own private copies of the winuser.h hit-test codes. These duplicate values that are already defined for the project's input handling. The form should use the shared definitions, so the same numbers are not maintained in two places.

The hook in FormEx calls realParentWndProc first. If the window reports HTCLIENT for the point, the hook converts the packed screen coordinates in LParam to a client point. If that point's Y lies above frameExtentInClientArea.Top, it rewrites the result to HTCAPTION, which lets the extended frame drag the window. The two codes are private constants with the values 1 and 2, copied from winuser.h. I want to use the project's HitTestResult enum from PaintDotNet.Input instead, so the meaning lives in one place and a typo can't slip in.

Because HitTestResult is an enum and m.Result is an nint, the comparison and the assignment each need an explicit cast to nint. The enum's Client and Caption members probably carry the winuser.h values, but I should confirm that they equal 1 and 2. Otherwise the hit test would silently change. I also need a using directive for PaintDotNet.Input. The static import of TerraFX Windows stays.

The behaviour should be unchanged. A test should check that a client-area point above the inset still reports caption and that points below it still report client.